The short delays in the shell view model (selecting the text or frame layer after a pause, the live scene refresh, and frame restyles during drags) all go through the shared `BounceDebounceMs` symbol. They should instead state a plain 150 ms at each call site, so the delays are readable and no longer tied to that symbol.

Today `ActiveTextLayer` selection and `SelectFrameLayerSoonAsync` wait `Task.Delay(BounceDebounceMs)` and then resume on the captured context. The same symbol feeds `ScheduleLiveSceneRefresh`, `ScheduleFrameRestyle` and `ScheduleExtraFrameRestyle`. Even the comment in the drag path names the symbol rather than a value, so a reader cannot compare it with the 200 ms panel delay beside it. I am dropping the dependency and writing 150 in each place. I am also rewording the comment to "150 ms instead of the 200 ms panel delay". I am not adding a new named constant.

I need to cover every use across the partial `ShellViewModel` files, including the `WelroVex.Studio.ViewModels` one. After that I need to check whether `BounceDebounceMs` is still referenced anywhere, or can be removed. Behaviour should stay the same only if the symbol already equals 150, which I still need to confirm. A test should pin the delays to 150 ms where timing can be observed.